The page code-behind casts values that already have the right type. Examples are the column reinforcement bundle, the bending-moment table selector's view, and similar issue properties. This noise hides intent and makes the code harder to read and maintain. The code should rely on the declared types directly, with no change in behaviour.

Right now RefreshPage casts BMTableSelector.View to CollectionViewSource and its View to ICollectionView. CommandBinding_AddSection casts Issue.ColumnReinforcement to ColumnBundle. Those properties are probably already declared with these types, which would make the casts redundant. The same pattern appears across other pages: Expertise.DesignData, MultispanBeam.DesignData, ColumnReinforcementDraw, and the dialog Result strings. So I'm cleaning them up together and not leaving this one page inconsistent.

Before dropping each cast, I need to confirm that the declared type of the property matches. Otherwise the build breaks, or the behaviour shifts from a throwing cast to something else. Removing the casts should change no runtime behaviour. The view.CanSort check in RefreshPage stays as it is. A test only needs to show that the project builds and that sorting and adding a section work as before. The other pages with the same casts need the same review.